The runtime libraries have been reorganized into data-access and business-logic namespaces. The list-item code in the main application still imports the old product-group, base and data namespaces, so it no longer builds. It needs to compile against the new layout without any change in behaviour.

This list-item class imports Caldedex.Runtime.DataLayer.ProductGroup, Caldedex.Vap.Runtime.Base and Caldedex.Vap.Runtime.Data. It uses product-group objects, AppHost and the menu structure item from them. In the reorganized runtime, product-group objects live under Caldedex.Vap.Runtime.DAL.Objects.ProductGroup. AppHost sits in Caldedex.Vap.Runtime.BLL.Base, and the structure item is Caldedex.Vap.Runtime.BLL.MenuStructure.StructureItem, so the old usings no longer resolve.

I will point the product-group using at the DAL namespace. For the other two I will add using aliases: a namespace alias AppHost for BLL.Base.AppHost and a type alias MenuStructureItem for the new StructureItem. I prefer aliases to importing the whole BLL namespaces, because the body can keep writing AppHost.Host.Current and MenuStructureItem unchanged. They also avoid pulling in names that might clash. Most of the sibling files in this refactoring follow the same pattern.

The class may use some other type from the old Base or Data namespaces besides these two. If so, a single-type alias won't cover it, so I need to check the compile. A clean build is the real test here, plus a quick check that the list items still render with their images and text.